If ManualCloseSocket is called on a message client or HTTP client while it is already disconnected, it does not stop anything. The next timer tick reconnects the link as if no close had been requested, so an operator who closes a dropped link finds it coming back. A manual close should keep the link closed through reconnection ticks until ManualOpenSocket is called, whether or not a socket was live at the time. This should hold for every client that offers ManualCloseSocket.

Right now each ManualCloseSocket sets manualClosed to true only inside the IsSocketConnect() branch. The comments say this outright: calling it while disconnected leaves reconnection enabled, even though clientSocket is nulled in finally in every case. That flag is what tells the timer to stop reconnecting. So a close issued during an outage gets forgotten, and the next tick brings the link back. Other ways to handle it would be to make the timer check something besides the flag, or to refuse the close when nothing is connected. Both add a second source of truth. The simplest fix is to set manualClosed before the connection check and keep the check only around clientSocket.Close() and the success log. ManualOpenSocket clears the flag as it does today.

The same pattern appears in all three MessageClient variants and both HttpClient variants, so I'll move the assignment in all of them. The doc comments and inline comments that describe the old "only when connected" behaviour need updating too. One edge case is a close followed by an open followed by another close while still disconnected. The last close has to stick, and the open must not undo it.

The test needs to pin that down for MessageHKProClient and MessageProClient. It starts loopback listeners on 9200 and 9100 and runs RenbeviaBootStrap.Init. It then closes both clients so they are disconnected, opens them, and closes them again. Next it fires one tick by reflection through ServerTimeTickManager's private DoTriggerTimeTickEvent, and asserts that IsSocketConnect() is false for both. In finally it reopens both clients and shuts everything down, so later tests don't inherit the flag.